When checking whether an arcs bundle and a circle contain one another without allowing equal edges, circlesArcsBundlesContained never reports containment. It can only answer "neither", even when one box lies strictly inside the other. Callers that pass alsoEqual as false therefore miss real nesting between bundles and circles. The strict check should report which of the two holds the other.

In circlesArcsBundlesContained, the alsoEqual branch sets checking from a box comparison. The non-equal branch in each direction only clips maximus to maxMinCircle, or maxMinCircle to maximus, and leaves checking untouched. The existing comments even say the result cannot become 1, and in the second direction cannot become 2, along that path. The fix is to set checking in the else branch to a strict comparison before the clipping runs. That means less-than on the minimum sides (indices 1 and 3) and greater-than on the maximum sides (2 and 4). The order matters, because clipping first would make the boxes touch and the strict test would fail. I mirror the condition with the operands swapped for the second direction, and rewrite both comments.

The test builds tempObject 5 as an arcsbundle of four arcs whose arcCircle_vals column 3 is 10, and tempObject 6 as a circle. It should pin three cases with alsoEqual false. A small circle with coords 0, 1, 1, 2 gives 1. A large circle with coords 0, 0, 0, 20 gives 2. A circle with coords 0, 30, 0, 2, far off to one side, gives 0. Exact-edge touching stays the job of the alsoEqual path.